Several places in the portal still spell out program and data file names as bare strings: the dock, the server backup tool, the control launcher, the PG and Honbu .mde files. The "Normal" window style passed when launching child programs is also a literal. If a name changes, every copy has to be found and edited, and any missed copy breaks a launch or a version check. These names should come from one shared definition, used the same way across the portal and related projects. At the same time, redundant assignments and casts in this form should be cleaned up. Runtime behaviour must stay exactly as it is.

Today the form builds launch paths by joining Gc_Variable.Gs_MAINPATH with literal names such as "LorvaTroDock.exe", "LormeNo.exe" and "control.exe". The version checks append "LorvaTroPG.mde" and "LorvaTroHonbuPG.mde" to directories read from the ini. The four button handlers each pass "Normal" to cFile.Gf_WaitShell. The control project has the same pattern for the portal exe and the base ini name. This is the maintenance risk: one spelling in several places that nothing keeps in step.

I want these names held once, on the shared Gc_Constant class that the form already uses, and read from there. A local constant inside this form would only fix this file, and the control project would keep its own copy of the portal name. Where the form gets Ps_LocalBkUpPG and Ps_RemotePG from settings, I leave the values alone; only their prefixing is shared. Each shared constant must hold exactly the string it replaces, including case and extension. I still need to check this for every one, because a difference would only show up as a failed launch or an empty version. The window-style constant must match whatever Gf_WaitShell accepts for the normal style.

While in the file I remove dead code. iDiffWidth is set to 500 and then overwritten on the next statement, both in the column setup and in the resize path. So I declare it where it is actually computed from DgvMessage.Width minus the column widths. In the Honbu version loop, cVersionInfo gets a new VersionInfo() only to be replaced at once by the result of Pf_GetIniVer. Those throwaway allocations can go, and each entry added to mHonbuVersionInfo_Latest and mHonbuVersionInfo_Stop is still the object returned by Pf_GetIniVer.

In the button setup, Visible and Text are members of Control, so casting cControl[i] to Button just to set them is noise. ImageAlign is specific to Button, so that cast has to stay. The same tidy-up fits the sibling projects. In control, the date comparison can use dDLDate.Date directly without a temporary. In the backup tool, the exit code can be compared as an integer instead of through ToString().

Edge cases. The Honbu path is still only built when the ini value is non-empty. The comment notes that an empty path logs an error and clears the version, and that stays as it is. The restart still goes through cMethod.Gf_AdjustDir on Gs_MAINPATH. The dock and backup paths still concatenate onto Gs_MAINPATH without it, as they do now, so trailing-separator handling does not change. The DataGridView width calculation gives the same result, because the removed 500 was never read.

For testing, I would check that each resolved path is exactly the same before and after: the dock, centre backup, restart target, and the .mde paths used for version reads. I would also check that Gf_WaitShell still opens each child program in a normal window, and that the failure message boxes still appear when a target is missing. The message grid's last column width after load and after resize should match the previous values. Buttons with an empty RUN path should still be hidden, and the others should show their ini caption with the image centred. In the backup tool, a nonzero exit code must still be reported as a failed compaction.